The mail tests only cover opening and closing the mail screen. Nothing checks that a read mail's attachments show up. When the server answers a read request with capital and items, each one should get its own row in the attachment strip with the right count. Touching a row should open that item's tip. Without a test, a regression in attachment drawing or in tip opening would go unnoticed.

The existing test in MailTests opens Post, waits for the "custom 204" list request, and checks that the mail panel closes again. I want a second test that walks the read path. It opens Post, feeds a list page with one mail (id m3 from System) and waits for the client to request that mail with "custom 204 i:7 s:m3". It then answers with custom 448 sub-message 7, carrying two attachment strings, CapitalCopper:100 and Item10001:2. That exercises the parsing of both attachment kinds: capital and a regular item with a count. The test lives at the UI level rather than as a parser unit test, because the gap is the whole chain from the read answer to drawn rows.

The test should pin down several things. Exactly two rows appear under MailPanel/MailInfo/Attachments/ItemPanel/Container/Grid/, so there is a row "1" and no row "2", which guards against stale or extra rows. The counts read "100" and "2" from each row's Icon/Count. Clicking row 1 opens ItemTipPanel with the colour-tagged name for item 10001. I am assuming that name is "[80FF00]小还丹[-]" from the item table, which I still need to check. The close button should hide the tip. Finally, the test closes the mail panel and the menu, so later tests start from a clean state.